In the native job settings dialog, the item names next to each input box show up blank when the simulator runs under Mono. The labels are built with a fixed size, and on Mono that is too short for the font, so no text is drawn. Users can't tell what each combo box, number box or text box sets. Every input needs a visible, correctly named label.

The dialog builds one label per job property, named from the property's sysname plus "Lbl", with a fixed Size of 132 by 13. Its text is the item name and a colon, and OnApply relies on that format. Mono's Label draws nothing when its height is less than a line of its font, so a fixed 13-pixel height can blank every label, depending on the font. I'll set AutoSize on the label so its height follows the font and text. I could pick a bigger fixed height instead, but that is guessing again and can break with a different font or DPI. AutoSize also keeps the text and name intact, so OnApply and GetControl, which strip the colon and match by prefix, still work. Width may now follow the text. I'm assuming nothing in the layout depends on the 132 width, but that still needs a check.

The test opens NativeJobSettings in copier mode with JobModeSelectionChanged set. It collects every non-label control in the group boxes of BorderflowLayoutPanel and asserts that this list is not empty. For each control it strips the Combo, NumericUpDown or TextBox suffix from the name and finds the matching "Lbl" label. It then checks that the label text is the item plus a colon and that Height is at least PreferredHeight. It restores NativeJobModeSelected in a finally block so other tests are not affected.